The virtual BLE manager used for virtual-watch and auto-test mode no longer builds against the current BLE enums. It still names an initial BLE manager state and a current-time failure result under names that no longer exist. It needs to compile again and keep its behaviour, so that automated tests can run without a real device.

This virtual manager starts with mBLEManagerState set to BLEManagerState.PoweredOff and mConnectionState set to Disconnected. When it reports a current-time update, it sends OnCurrentTimeStateUpdatedEventArgs with Result set to CurrentTimeStateUpdatedResult.Success if a watch is present and CurrentTimeStateUpdatedResult.Failure if not. The enums behind these have probably been renamed or redefined along with the new event-args types in SyraZo.Native. The real manager probably uses Disable for the "off" state and Fail for the failed result, so the two old member names stop resolving.

The fix is to map each old name onto its current one rather than add aliases to the enums, because the enums are shared with real-device code. Disable needs a check that it really means "not powered or usable". If it does not, tests that expect no connection before a state is pushed would change meaning. The doc comment still says "powered off", which is probably fine as prose. A test should pin down the starting state and that a null watch yields Fail.